The job timer scenario in the test harness wakes the timer in a different order from the real game. It wires and activates the timer only after the esports story has woken and handed itself over. The timer now hides its UI root on wake and reads the story's progression when it is handed the story, so the harness should give a fully wired, awake timer before the story hands itself over. Otherwise it neither matches the game nor catches ordering bugs.

Right now `Timer` uses the `StoryScene` callback only to create an inactive "Job timer" panel, add a `JobTimer` and store it in `m_jobTimer`. After `StoryScene` returns, it sets `FreezeTimers`, builds the Timer/Frozen/Time/Normal children, serializes `m_uiRoot`, `m_timerText`, `m_normalRoot` and `m_frozenRoot`, and then calls `Activate(panel)`. So the timer's `Awake` runs after the story has finished waking and has probably already called `Initialise` on it. That inversion matters more now. `Awake` calls `m_uiRoot.SetActive(false)` directly instead of going through `Show`, so the field must be serialized before activation. `Initialise` now caches `_owner.Progression`, so the harness should reproduce the real sequence, where the timer exists and is awake first.

I'll move all the wiring and the `Activate` call into the callback, so the panel is complete and awake before control returns to the story. `ui`, `frozen` and `time` are still needed by the later per-second checks, so I'll declare them outside and assign them inside the lambda. `FreezeTimers` is still set after `StoryScene` returns. That is probably fine if `m_progression` refers to the same object whose `EasyModeData` is mutated, but it needs a look. The test should pin down three things: the UI root starts hidden after wake, the time text advances over the seconds loop after `StartPhase`, and the frozen root reflects the "frozen" argument.